The Asterisk manager connection is fragile. A connection drops as soon as the server sends a NewCallerid, Link or Newexten event whose channel name has no "-" (for example "Local/100"). It also drops on a mailbox count or a "Database entry not found" reply when no one listens for those events. Without an OnAuthenticated handler, the connection never counts as authenticated. A socket reset is only logged, so listeners never learn that the link is gone. DB lookups and DB writes also treat the family's case differently. The connection should stay up through all of these and report a real loss.

Today three of the event-argument classes trim the channel name with Substring(0, LastIndexOf("-")): NewcalleridEventArgs, LinkEventArgs (for both Channel1 and Channel2), and the class that carries Extension, Priority and Context. If the name has no "-", LastIndexOf returns -1 and Substring throws. The existing comments say that exception reaches the catch in OnDataReceived, which drops the connection. The comment on NewcalleridEventArgs even points out that it differs from CallStartedEventArgs, which checks for "-" first. The fix is to follow CallStartedEventArgs: trim only when Contains("-") holds, and otherwise keep the whole name. The ID fields still take the raw packet value, so nothing changes for names that do contain a dash. A name such as "SIP/100-01" still becomes "SIP/100", and a name with several dashes is still cut at the last one. I considered catching the exception per packet instead. That would hide real parsing faults and leave the trimmed field in an odd state, so a plain guard is clearer and matches the class that already works.

The dispatch code has the same kind of weakness with events. OnMailBoxCount is invoked with no null check. In the "Database entry not found" branch, OnDBGetResponse is invoked with no null check and with a null sender. With no subscriber, either call throws a NullReferenceException and the connection goes down. I'll guard both calls. In the DB branch I'll also pass this as the sender, so handlers see the same sender they get from the normal DBGetResponse path.

Authenticated is assigned inside the "if (OnAuthenticated != null)" block. As the comment admits, a connection with no handler never becomes authenticated, and later packets keep arriving through the login-response path. Setting Authenticated = true on "Success" before the handler check separates the state from whether anyone subscribed. The handler is still raised only when present.

On the socket side, the SocketException catches in WaitForData and in the AsteriskListener path only call DebugOut. After a reset, nothing tells subscribers that the connection is gone. I'll call this.Disconnect("The connection to the server was lost.") in both places. That should route through the same teardown that raises OnDisconnected, but I still need to confirm that Disconnect is safe to call from the receive path and copes with a socket that is already dead. The other error handling in the listener stays as it is. The disconnect goes after the error-code logging, so the log line is still written.

GetVariable sends the family as given, after Trim, while SetDatabaseVariable lower-cases it. A value stored under "Foo" is written as "foo" and then looked up as "Foo". Lower-casing in GetVariable as well fixes that, and the doc comment on SetDatabaseVariable needs updating to say the two now agree. The family also appears in the ActionID, so any caller that matches responses by ActionID will now see the lower-cased family. That is probably fine, but it is worth a glance.

For tests, the test helper should allow signing in without an OnAuthenticated handler. Then a test should sign in, send a Success response, a mailbox count and a "Database entry not found" reply with no handlers for them, and follow with a Newchannel event. That event still arriving proves the connection survived, and Authenticated should be true. The peer then resets the socket with zero linger, and OnDisconnected must fire. The broader event test should add a Link event where one channel is "Local/100" and a Newexten event on "Local/100". Both must arrive and raise their events, with the undashed name kept whole in the event data.